The club job test covers the racquet shop end to end, but the shoe shop has no coverage. If its buy button stops equipping an already owned pair of shoes, or stops posting that choice to the server, nothing catches it. I want the same test to also check the shoe shop, so that both shops in the club are guarded the same way.

The racquet test already goes a long way. It opens the racquet menu from the club, buys racquets unpaid and restores them to nothing, then checks that pressing buy on an owned racquet sets `retrievePlayerAvatar().racquet`. It then waits until the server avatar's "racquet" field matches and `syncRequired` clears. The shoe shop is reached from the same club menu and probably shares the buy-selects-owned logic, so the cheapest guard is to extend this test instead of writing a new one with its own sign-in and setup. I'll rename it to mention shoes and owned items.

After the racquet checks, I go back with `handleBackButton`, wait for `ClubMenu`, and click the tile whose id is `MenuNames.shoe`. Then I wait for `ShoesMenu`. I first assert that exactly one `ShoeItemRenderer` is `inUse` and that it matches the avatar's current `shoes`, which pins the initial state. Then I pick the first unbought pair, swipe to it, and mark it `bought` locally so the buy button acts as a select rather than a purchase. I press `ShoeDisplayPanel.buyButton` and assert that the avatar's `shoes` changed at once and that the server's "shoes" field catches up. `FindIndex` could return -1 if every pair were already owned; the fresh account probably rules that out. The test ends with `noExceptions()` as before.